When a function unlocks in town, the build notice that announces it (with its level label) appears, but clicking it does nothing and the notice stays up. A click on a newly opened function's notice should close it, so the player isn't left with a notice they cannot dismiss.

The base FuncUnLock sets its click handler in its private OnEnable, and each enable replaces the previous handler. FuncBuildUnLock and FuncBtnUnLock each declare their own private OnEnable with an empty body. Unity calls only the most derived one, so the base never runs for these two. Neither the build notice nor the button notice ever gets a click handler, and clicking them has no effect. Putting the handler setup into each subclass would duplicate logic that already sits in the base. So I'll make the base OnEnable protected virtual, and have both subclasses override it and call base.OnEnable(). Any class that inherits a private OnEnable the same way probably needs a check too.

For the test, I start with the town guide already finished (NewGuideStep -1, GuideDone 1), so no guide step covers the screen. Then I log in and claim the reward that opens a function. I assert that UnclockFunctionContent/Lab_Lv is shown, click FuncBuildUnLock(Clone), wait briefly, and assert that it is gone.